In metric mode the spec cards should show every OD, ID and wall thickness in millimetres. Today a size converts only if its text happens to end in an inch mark, so some sizes still appear in inches. Other card values should keep appearing exactly as the data gives them.

Right now every card value, both in AddValues and in the other place that builds card labels, binds through the single InchSizes converter. InchSizeConverter only calls ConvertFractions when metricUnits is on and the string ends with a double-quote. So the decision "is this an inch size?" rests on how the data happens to be written. A pipe OD stored as plain "5" or "4 1/2" stays in inches in metric mode. A non-size field whose text ends in a quote would wrongly be converted.

The binding path is a more reliable signal than the text. I'll choose the converter per path: PipeOD, PipeID, TubeID, WallThickness, TJID and TJOD get InchSizes, and every other path gets no converter. The converter then drops the EndsWith check and converts any string in metric mode. Both call sites need to use the per-path choice, and the doc comments need updating. I still need to check that ConvertFractions copes with strings that have no inch mark. A test should pin down three things: in metric mode a mark-less PipeOD shows in mm, a non-size path shows unchanged, and imperial mode leaves everything as the data gives it.